Restart in the pause menu does nothing useful: the round isn't reloaded and the score carries over. It should start a fresh round from zero. Venue tests should also cover restart and the rewarded-video path when Unity ads have no fill.

Today GamePlayUI.OnRestart only calls SceneManager.GetActiveScene() and discards the result. It then hides the pause panel, resets timeScale and the score label text. The scene never reloads and the stored "Current" score in PlayerPrefs stays as it was. So the next hit probably continues from the old total. The fix is to zero "Current" and reload the active scene by name, rather than resetting fields by hand. A reload also clears any celebration text, such as AwesomText, that is still showing. In the venue test, after Score(2) I call OnRestart. I check that AwesomText is gone, that one more point reads "SCORE: 1", and that GreatText appears, which shows the count really restarted.

For the watch-video test, I set ADS_NO_FILL to "unity" so Unity ads report no fill. I throw again, wait for the video panel, and call OnWatchUs. The test asserts that the log has "Facebook rewarded video shown" and that the score stays at 1. This pins down that the ad layer falls back to Facebook instead of failing silently. RewardedVideoSuccess in AdNetworkScript also should record VideoWatched. The sound slider persisting its value is a related fix covered in the menu tests.